Printed page numbers ignore the configured start page number and ignore the prefix and suffix in most cases. They only appear when at least one of prefix or suffix is set and the start number is exactly 1. Every printed page should instead show prefix, then the page number counted from the configured start, then suffix.

Right now the label next to the "Seite" text defaults to pageNumber + 1. It only becomes m_prefix + (pageNumber + m_startPageNr) + m_suffix when a prefix or suffix is non-empty and m_startPageNr equals 1. So a user who sets a start number of 5 still gets pages numbered from 1. A user who sets a prefix with any start number other than 1 loses the prefix entirely. The nested condition is the cause. It pins the custom format to the single case where it changes only the decoration and never the numbering.

I'm dropping the condition and always building the label from prefix, pageNumber + m_startPageNr, and suffix. This also covers the old default. With empty prefix and suffix and a start of 1, it gives the same pageNumber + 1 as before. That assumes m_prefix and m_suffix are never null and m_startPageNr defaults to 1, which I still need to confirm where they are set. Tests should check three things: a start of 5 with no decoration prints 5 on the first page, a prefix with start 3 prints that prefix before 3, and the default settings still start at 1.